BIOS events are being added with their own event-type enum, and the foreground-window provider must keep referring unambiguously to the Win32 foreground win-event constant. It should still hook and filter only top-level foreground changes, and the project should build cleanly alongside the new BIOS event support.

The foreground provider uses the bare name `EventType.EVENT_SYSTEM_FOREGROUND` in three places. It passes it as both the minimum and maximum of the `User32.SetWinEventHook` range, and it checks it again in the callback filter, together with `objectId is not WindowObjectId.CHILDID_SELF` and `childId is not 0`. The name `EventType` is getting crowded. BIOS support brings its own `EventType` enum, and providers also expose an `EventType` member, which the support class uses as a dictionary key. Inside a class that derives from `BaseEventNotificationProvider`, a bare `EventType` probably binds to the wrong thing or becomes ambiguous.

I'll qualify all three uses as `User32.EventType`, so the Win32 constant sits next to the `User32.SetWinEventHook` call it belongs to. A using alias named `EventType` would likely still lose to the inherited member, so full qualification is the clearer choice. The object and child checks stay as they are. Other providers that use a bare `EventType` still need a look. A test should confirm that a foreground change still produces an event and that events for objects inside a window are still ignored.